The SQLite migration statement generator is hard to follow because its names don't match what the code does. The step that rebuilds whole tables is named as if it only recreated columns. The foreign-key pragma helper has "Off" in its name but takes a flag that turns enforcement on. Locals carry names like `cnt`, `rcInfo`, `tdelim` and `statements2move`, and constructor parameters are called `parentSqlBuilder` and `utcNow`. I want the names in this class to describe what the code actually does, with generated migration SQL left exactly as it is, so the table-rebuild logic can be reviewed and changed with confidence.

At the end of statement generation, the table-rebuild path in this generator goes through `ProcessRecreateColumns`. It asks `FindRecreateColumns` for a dictionary of `TableRebuildInfo` keyed by table name. For each non-null entry it does the following in order:
- turns foreign keys off,
- recreates the table under a temporary name,
- recreates the unique indexes,
- copies the data and renames the table back,
- turns foreign keys on,
- adds the remaining indexes.
`MoveColumnConstraints` then moves the emitted block up and removes the superseded operations. Finally `ClearSwitchedForeignKeysOfflessStatements` collapses adjacent on/off pragma pairs. The comments already describe this as a table rebuild, but the method names don't.

The need is readability, not a bug. Each misleading name makes the reader second-guess the code:
- "Recreate columns" undersells a full table copy.
- `SwitchForeignKeysOff(true)` reads like a contradiction.
- `RecreateAddedObjects` only adds indexes not created earlier.
- `MoveColumnConstraints` moves the whole rebuild block, not constraints.
- The cleanup method's name is garbled.
So I'll rename these to `RebuildTables`, `FindTableRebuilds`, `SwitchForeignKeys`, `RecreateRemainingIndexes`, `MoveTableRebuild` and `RemoveRedundantForeignKeySwitches`.

The locals get the same treatment. `numberOfMigrationStatements` is really the index where the rebuild starts, so it becomes `rebuildStart`. `cnt` becomes `rebuildCount` and `rcInfo` becomes `tableRebuilds`. In the data copy, `tdelim` is the SELECT column list, so it becomes `selectList`. `statements2move` becomes `movedStatements`. The region "Util _methods" becomes "Utility methods". The existing comment in `RebuildTables` that names `MoveColumnConstraints` must be updated too, or it will point at a method that no longer exists.

For the constructor, `parentSqlBuilder` is a `ProviderVersionBase`, so `providerVersion` fits. `utcNow` becomes `timestamp`, which doesn't claim a time zone at this level. I'm deliberately leaving everything else alone. That includes the `SwitchForeignKeys(bool on)` parameter name, the order of rebuild steps, the `skip` parameter of `MoveTableRebuild`, and the capacity arithmetic in the copy. I could split the foreign-key helper into separate on and off methods, but a single method with a clear bool is a smaller change and keeps call sites parallel.

Scope is the main risk. Every renamed method is private, so only this class calls them. The constructor is internal, though, and some caller in the assembly could pass named arguments such as `utcNow:`. That still needs a look across the project before I rename the parameters. Reflection or string-based lookups of these private method names are unlikely, but worth a quick search as well. The renames stay consistent inside `FindTableRebuilds`, including the `TryGetValue`, both `Add` calls and the return. So behavior should be untouched, including the null entries recorded for tables missing from the model.

Tests should confirm the output is byte-for-byte unchanged. I'd cover:
- A migration that alters a column, to force a rebuild. The SQL should be the pragma off, the temp-table create, the unique indexes, the INSERT…SELECT with the same column list, the drop and rename, the pragma on, then the remaining indexes, all placed before the first dependent operation.
- Two tables rebuilt back to back, to pin down that the redundant on/off pair between them is still removed.
- A table that is rebuilt and later dropped, to check it is still skipped.